Registry audit events are not classified yet: there is no way to build an analyzed registry event from a raw registry event, and no object type or change type is derived. Registry changes should be recorded as modifications or deletions, so reports show what happened to each key.

The analyzed registry event class currently has only static setup for the path replacement table, which maps root names such as HKEY_LOCAL_MACHINE and \REGISTRY\MACHINE to HKLM, plus an ObjectPath override. It has no constructor that takes a RegistryEvent, and no AnalyzeEvent override. Because of that, ObjectTypeValue and ChangeTypeValue never get set for registry events. I'm adding a constructor that passes the event to the base class, and an AnalyzeEvent override that copies ObjectType from the event and picks the change type.

The rule: event 4657 is a value change, so it is always Modify. For any other event, such as a 4663 access, I test EffectiveMask against the Delete bit of LocalizableRegistryRights. If the bit is set, the change is Delete; otherwise it is Modify. I want to check the event ID before the mask so a 4657 is never treated as a delete. The base class and SomeEvent's fields still need a look to confirm they exist as I expect. Tests should pin down three cases: a 4657 with the Delete bit gives Modify, a 4663 with Delete gives Delete, and a 4663 without it gives Modify.